Importing components, event data or operating costs from a text file, and exporting them to one, assumes Windows-style paths. The chosen file's path is split into a folder and a file name by looking for a backslash. When the runtime uses a different directory separator, no backslash is found and the import or export fails instead of building the query. These six import and export paths should split the folder from the file name using whatever separator the current platform uses, so the text-file routines behave the same everywhere the application runs.

In each of the six text-file branches, three for import and three for export, the code takes the path from openFileDialog.FileName or saveFileDialog.FileName. It finds the last backslash with LastIndexOf("\\") and stores the index in pos. It then builds a Jet-style SQL string. The part before pos becomes the DATABASE in the [Text; DATABASE=...] clause, and the part after pos becomes the table name. The comment in the import branch says this is on purpose: the text driver treats the folder as the database and the file as the table.

The problem is the hardcoded backslash. On a runtime where the directory separator is '/', the dialog returns a path with no backslash. LastIndexOf then returns -1, and FileName.Substring(0,pos) is called with a negative length, which throws. So import and export from text files break outright rather than just behaving oddly. The fix is to search for Path.DirectorySeparatorChar, so the split happens at the platform's own separator.

I could rewrite the split with Path.GetDirectoryName and Path.GetFileName. That would be cleaner, but it changes how the DATABASE and table parts are produced: for example, how trailing separators or root paths are handled. The SQL strings are built right next to pos and its two Substring calls, and I want them to stay exactly as they are. Swapping only the search target keeps every query identical on Windows, because DirectorySeparatorChar is '\\' there. Using the char overload of LastIndexOf also drops the culture-sensitive string search in favour of an ordinal char search, which suits a path better.

Some edge cases remain. A path that uses only Path.AltDirectorySeparatorChar, such as forward slashes on Windows, would still give -1. File dialogs normally return paths with the native separator, so I am not handling the alternate one here. A path with no separator at all would still throw, as it did before. Path is in System.IO, so I need to check that the file already imports that namespace and add the using if it does not. All six sites must get the same edit, because they are copies of one pattern. Missing one would leave a single table type broken on non-Windows runtimes.

A test should check that, for a path built with Path.Combine on the current platform, the folder and file-name pieces end up in the DATABASE and table positions of the generated INSERT ... SELECT and SELECT ... INTO strings. It should also pin down that on Windows the resulting strings are unchanged character for character. That check matters for both the import branches and the export branches, and for each of the Components, EventData and OperatingCost cases.